Node additions and removals guard their save-critical work through a scope owned by each object manager instance. Those edits should instead go through one shared save-critical scope, so work from different instances or callers is coordinated in one place rather than per object.

Today AddNode, AddNodeUnchecked and RemoveNodes each open `this.SaveCritical.Xaction()`, so the scope is reached through an instance member. That ties the guard to the object, and probably lets two managers run save-critical sections independently. Another file already refers to `PELTELOR.ElreVia.ObjectManager.SaveCritical` as a type through a `using` alias. So I want these methods to call `SaveCritical.Xaction()` on that type directly rather than go through `this`. Keeping an instance wrapper that forwards to the shared scope would still leave callers thinking the guard is per instance, so I would rather drop it.

Every other `this.SaveCritical` use in the project still needs a look and must be switched over. Xaction must stay re-entrant, because these methods may nest under an outer transaction. In RemoveNodes the null check sits inside the scope, so the ArgumentNullException has to release it cleanly. A test should pin that down. It should also check that nested calls work, and that edits from two instances share one scope.